The admin order list screen has no way to narrow orders by status. The view model's data source already holds a set of status filters, including an "All" option, but the screen never shows them. An admin can only scroll or search by text. I want a row of check boxes above the order list, one per status filter, with titles such as "All", "Paid" and "In progress". Checking "All" should clear the other boxes. Checking a specific status should clear "All". With no specific status checked, every order shows. Any filter change should keep the current search term applied.

The activity's setup creates bindings for the empty-list text and the search box. It wires the scan-cart and refresh buttons through safeClickImposer and then overrides fonts, but it never shows the filters in orderListModelInspector.FilterList. The inspector already has Filter(filters), Filter(searchTerm), getSearchTerm() and isFilterOptionSelected, so all the logic exists and only the UI is missing. The layout probably has no slot for a filter row. Rather than touch the layout XML, I'll build a LinearLayout in code and insert it into the list's parent container at the list's index, so it sits just above the list that holds ordersLayout.

Each filter gets a CheckBox titled with GetTitle(). The "All" box starts checked when !isFilterOptionSelected, and every other box starts from its own IsChecked. Setting Checked in code fires CheckedChange again, so I guard the handler with an `updating` flag to stop recursion. Inside the handler I loop over the boxes with two rules. When "All" changes, it takes the new state and is otherwise checked only if no other box is. Checking "All" unchecks every other box. I then copy each box's state back into the filter's IsChecked. "All" itself is never stored as checked, because an empty selection already means everything passes. Next I call Filter(filters) and reapply the search term, since the status filter probably resets the text-filtered result.

Elsewhere, the order-header converter now copies isActive from the contract. Filtering probably depends on that flag, so that is part of the same change. The UI test should pin down the following. After opening the list there is one order. "Pending approval" does not appear as a filter. Tapping "Paid" hides the order and tapping "In progress" shows it again. Tapping "All" restores everything, and a later search for an unknown id still shows the "No orders found" text.